The product window in the building UI still asks for production buffs under the old buff type names, ProTime, ProCost and ProCount. Those names no longer match the building table's buff types, so the window's time, food and harvest bonuses need to follow the current names.

RefreshInfo in UIProductWindow reads three rates from _curBuilding through GetBuildingBuffRate: reTime, reFood and addCount. It keys them with BuffTypeEnum.ProTime, ProCost and ProCount. The buff enum on the excel Building type is probably now named after the table's values, reducetime, reduceconsume and addhavest. The produce window's text keys, such as ui_BuildingBuff_reducetime, already use that naming. So the old members either fail to compile or point at the wrong entries. I'll switch to the new members one to one and leave the logic alone. I'm keeping "addhavest" spelled exactly as the enum has it rather than correcting it, because the name has to match the table.

UIProduceWindow makes the same calls and also calls GetBuildingBuffSupport, and it needs the same renaming. I should search the project for any other uses of the old names. A useful test would load a building row that has each buff and check that each rate comes back under its new key.